When preset tasks are turned into hero catalog entries, each entry's scene background image slot is looked up from the task id alone. It should come from the task's own scene definition, using the registration for its default scene. A task with no scene, or no registration for its default scene, should get no slot.

Right now HeroAppService builds each preset task's catalog entry by calling PresetTaskCatalogProvider.ResolvePresetTaskBackgroundImageSlot with presetTask.Id. Whatever that id-keyed lookup returns is separate from the definition's Scene data. So a task whose scene registrations name a BackgroundImageSlot can drift from what the catalog shows. The definition already has everything needed: Scene.DefaultSceneKey and Scene.Registrations. I'll make the resolver take the PresetTaskDefinition itself, instead of keeping an id-keyed table in step with the definitions, and change the HeroAppService call to pass presetTask. Any other callers of the id form still need a look.

The resolver picks the first registration whose SceneKey equals DefaultSceneKey, compared with ordinal case-sensitive matching, and returns its BackgroundImageSlot. It returns null when Scene is null or no key matches, and that null flows into sceneBackgroundImageSlot. Tests should pin down four cases: a matching registration yields its slot, a missing scene yields null, a key that differs only in case yields null, and duplicate keys resolve to the first registration.